The meeting dialog component keeps every argument it is opened with (priority, type, title, message, confirm and cancel keys) as public state, but it never turns those keys into text, so what the dialog says is not known anywhere. Its cancel handler also suggests that dialogs can be dismissed without confirming. I want a confirm-only dialog that resolves its title, message and confirm texts, falling back to the key itself when there is no text. It should keep private only what it needs to close and confirm. What was opened and what it says should appear in the log.

Right now `VRMeetingDialogManager.OpenDialog` logs the dialog name, priority and message key. It then passes all eight arguments into `VRMeetingDialog.Init`, which copies them into public auto-properties plus a private `m_onConfirm`. Nothing in the dialog localizes those keys. The only real consumers of the properties are probably tests that read `MessageKey`, `Priority` and `ConfirmKey` back off the found object. `OnCancelButton` only closes the UI by `DialogName`.

I'll reduce the dialog to two private fields: the dialog name, which `OnConfirmButton` needs for `UiManager.Instance.CloseUi`, and the confirm action. `Init` will take only the name, the three keys it shows and the callback. It resolves each key through a small static helper over `SmartLocalization.LanguageManager.Instance.GetTextValue`, with `?? key` as the fallback, and logs "title: message [confirm]". Priority, type and cancel key still enter through `OpenDialog`. Its log will show the type in place of the message key, because the message now appears in the dialog's own log line. I could keep the public getters and add localization beside them, but that keeps state public for tests alone. The other change in this set, which makes the login manager's `Profile` private, follows the same direction. I'm dropping `OnCancelButton` because the dialog is confirm-only. Any prefab button or caller still wired to it needs a look, since Unity event bindings won't fail at compile time.

One edge case is the fallback. It only works if `GetTextValue` returns null for a missing key. If it returns an empty string, the dialog would show blanks, and I should check that. A second is that `Localize` hits `LanguageManager.Instance` during `Init`, so the localization manager must exist whenever a dialog opens, test scenes included.

The note test has to move from property asserts to log asserts. It should check that the `OpenDialog` line carries name, priority and type ("DialogOptionOk Error AltatroConfirm"). It should also check that the `Init` line carries title, tier-specific message and OK key. In that scene the keys probably resolve to themselves. The test should still confirm through `OnConfirmButton` and verify that the dialog is gone after a frame.